The launch scenes still carry studio-branded names: scene 0 is registered as "LogoTaldevo", and the intro and logo objects are named "taldevoAnimacijaGame" and "LogoTaldevo". They should get neutral, descriptive names so the scene list and object hierarchy read cleanly without the branding.

In LaunchScenes, Register puts scene 0 under the name "LogoTaldevo", and BuildLogo creates objects named "taldevoAnimacijaGame" and "LogoTaldevo". It then attaches a LogoTaldevo component and wires the intro into that component's taldevoAnimacijaGame field. I want to rename only the string names: the scene becomes "Logo", the intro object becomes "IntroAnimacija", and the logo object becomes "Logo". I'm leaving the LogoTaldevo class and its field names as they are. Renaming a component type or serialized field reaches into other files and can break references, while the display names here are free-standing strings.

The risk is anything that looks things up by string. The launch test finds the intro with GameObject.Find("taldevoAnimacijaGame"), so it has to switch to "IntroAnimacija". It should keep asserting that the object exists before stepping the timeline. I still need to search the project for other uses of "LogoTaldevo" as a scene name or object lookup, for example loading scene 0 by name.